The Import namespace is hard to read because its local variable names are vague, misspelled or misleading. In the import command's entry method, the overall outcome is held in a variable called result2, and the file version info object is called fieVerInfo. Elsewhere there are names like argment, mirroedStr, ass, robj and assemblyqualifiedname. Please give these locals clear, correctly spelled names that say what they hold. The command should behave exactly as it does today: same return values, same error report conditions, same version string. This is only so the flow is easier to follow and review.

The entry method sets result2 to Failed before anything runs. It only moves off Failed when ImportSettings.Initialize succeeds. After that, result2 is overwritten by Execute_ReadFile, and on Succeeded it is overwritten again by ImportMain. The method checks result2 == Result.Failed to decide whether to open the "Error Report" TaskDialog, and then returns it. The name result2 hides that one variable carries the command's outcome through all these stages. The comments even have to explain that "result2 stays Failed" when initialisation fails. I'll rename it commandResult, because that is what it is: the Result returned to Revit. The existing comments that mention it need updating in the same edit, or they will refer to a name that no longer exists.

The version lookup uses fieVerInfo, which is a typo of fileVersionInfo, so I'll fix that spelling. The Manufacturer string stays built from the same four parts (FileMajorPart, FileMinorPart, FileBuildPart, FilePrivatePart) joined with dots. Only the receiver's name changes.

I'm doing a pure rename rather than restructuring, for example returning early on Failed or splitting the method. Restructuring would change how errMsg0 and errMsg1 flow into the report, and I want this change to carry no behavioural risk. The sibling files in the namespace get the same treatment: argment becomes arguments, mirroedStr becomes mirroredStr, ass/am/t/robj/obj become assembly/type/instance, and className (really an assembly name) becomes assemblyName.

A few of those sibling edits do more than rename, and they need their own check. One drops a (long) cast from the BuiltInCategory comparison; that is the same comparison, since both sides are the same enum. Another drops a redundant ToString on a string. The last one is the rotation block. Today isEnabledX is computed from rotateZ, isEnabledY from rotateX and isEnabledZ from rotateY, and the first branch tests isEnabledX. After relabelling, each flag is named after the value it tests, and the branch tests isEnabledZ, which is the same rotateZ check, so nothing changes there. I still need to confirm that the later branches in that block reference the relabelled flags consistently. Otherwise a rotation could be silently gated by the wrong axis.

For tests, behaviour should be identical. I would pin down these cases:
- When Initialize fails, the method returns Failed.
- When Execute_ReadFile returns Cancelled, no report dialog opens and the method returns Cancelled.
- When reading succeeds, the method returns whatever ImportMain returns.
- When each rotation angle is set alone above 0.1, the element turns about the matching axis.